Two route backup tests each repeat the same setup: start the app on a device, open route management, uncheck the second route so only the east route is backed up, confirm the dialog, and run the backup. The duplication makes the tests harder to read and easy to let drift apart. A shared setup is wanted so the intent reads clearly.

In RouteTests, RestoreBringsBackADeletedRoute and RestoreOfAnExistingRouteIsRefused both open with the same five steps: Start(Device()), clicking ToolStripButton2, unchecking ListView1.Items(1), queuing Answer("OK"), then clicking Button2. In the first test, the query that captures the line_mx rows for a01=1 sits between those steps. It reads the database, and nothing in these steps changes line_mx rows before the backup. So it can move to after the backup without changing what the test compares.

I'll pull those steps into a helper function that returns the gpscaradmin.Form1 instance, named for what it does: backing up only the east route. A short comment will explain that. Both tests then call the helper and continue with their own steps: the delete-and-restore check in one, the refusal check in the other. Answer("OK") has to stay queued before Button2 is clicked, so that ordering stays inside the helper. No production code changes. The tests should still check exactly what they did before: the restored rows match the captured ones, and restoring an existing route is refused.